The srcset parser marks the end of input with a bare zero character. It spells this "magic" value inconsistently, sometimes as `0` and sometimes as `(char)0`, across its states and the final stop check. The doc comment also describes it as "a char 0". Readers have to work out that these zeros all mean "end of input" and not a real character. I want the end-of-input marker to have one clearly named meaning, used the same way everywhere in `parseSrcset`. This makes the state machine easier to read and maintain, and parsing results stay the same.

`parseSrcset` walks the string one character at a time. Once the index passes the last character, it feeds one extra sentinel so that every state can flush what it still holds. START returns the collected items. URL splits an unfinished URL on commas, so "a.jpg,b.jpg" yields two items. DESCRIPTORS and PARENTHESIS store the trimmed `descriptorBuffer` into `RawDescriptors`. After the switch, a final check breaks out of the loop. Today that sentinel is written as `(char)0` in the assignment and in the break check, but as a plain `0` inside the states. Nothing ties these literals together except the reader's memory.

I'll refer to the sentinel through a single named end-of-input constant in all five comparisons and in the assignment. I'll also reword the summary so it names the marker and not "char 0". Keeping the sentinel approach is the smallest change. The alternative the structure suggests is a separate "at end" boolean or a nullable character. That would mean reworking every state's condition, and the single-sentinel flush design already works.

I still need to confirm that the constant exists in this file with a value that fits a `char` comparison. Its value decides one edge case. If it is still zero, a literal NUL inside the attribute cuts parsing short exactly as it does now. If it is some other value, a NUL would become an ordinary character and the output could change, so I need to check this before settling on the value. Tests should pin down the flush behaviour end to end: an empty string returns no items, "a.jpg,b.jpg" yields two items, a trailing descriptor such as "a.jpg 2x" is stored, and an unclosed parenthesis still sets `RawDescriptors`.